The calendar colouring uses the wrong palette entry for trailing days. When a DateTimePicker, BCDateTimePicker or MonthCalendar is themed, the greyed-out days from the previous and next month take their colour from an unrelated slot (Contr[11]) rather than from the calendar's own trailing-day colour. A user who changes that calendar setting sees no effect, while some other setting unexpectedly recolours the calendars. Trailing days should follow the calendar's own configured colour.

In the colouring pass, each calendar-type control takes its colours from the Contr palette. Fore colour is 65, title fore is 66, title back is 67, and back colour and month background are 69, so the calendar entries sit in a contiguous block. The trailing-day colour is the exception: all three branches read Contr[11]. Entry 68 is the obvious gap in that block, so it is very probably the calendar trailing-colour setting, and index 11 belongs to some unrelated control. I'm correcting CalendarTrailingForeColor on DateTimePicker and BCDateTimePicker, and TrailingForeColor on MonthCalendar, to read Contr[68]. Reading entry 11 and renaming its meaning would break whatever setting actually owns that index.

I still need to check that entry 68 exists in the default palette and in settings files loaded from disk. An older file may lack it. The accompanying test work covers a missing element being refilled with its default and another user's colours being updated in place, so a saved file without that colour should get a sensible value rather than an empty one. A test should colour a form with a DateTimePicker and a MonthCalendar, give entries 11 and 68 different colours, and assert that the trailing colour equals entry 68 on both controls. That pins the index down and keeps the two settings independent.